The plugin's mouse handlers no longer line up with the host application's current API. The host now passes the cursor coordinate as an `unEdPoint` and uses a renamed working mode for object lookup, so the plugin's `Event_MouseDown`, `Event_MouseMove` and `Event_MouseUp` no longer match what the host expects. The mouse-up lookup also checks a mode that no longer applies. A left click in the host's info mode should again find the object near the cursor and open its dialog, as it did before the host API moved on.

Today the three mouse handlers take the cursor position as a `sellaTiaPoint`. `Event_MouseDown` and `Event_MouseMove` simply return false. `Event_MouseUp` runs a lookup only when all of these hold: `sellaTiaObvebexMain.sellaTiaService` is not null, the button is `MouseButtons.Left`, and the mode equals `enumWorkingMode.mwmSearchObject`. It then sets the search radius to `5 / no_pixels_in_m`, which is five screen pixels turned into map units. It builds a `sellaTiaPoint` for the hit and starts `searched_index` at -1. The neighbouring files of this plugin family are moving from `sellaTiaPoint` to `unEdPoint` for vertex lists, new features and coordinates. Their info-mode checks are also being rewritten to `enumWorkingMode.wmInfo`, for example where `ftrInfo` is used in the water module. So the cause is a rename on the host side, probably, and this file still uses the old names.

I will change the parameter type in all three signatures, and the local `searched_point`, to `unEdPoint`, and test against `wmInfo`. I could convert between the two point types at the boundary instead, but the handler signatures have to match the host's plugin interface exactly for the methods to be picked up. Keeping a second point type around would also mean copying coordinates on every mouse event for no gain. The sibling files are making the same straight rename, so this file should follow them.

The mode check needs care. Moving to `wmInfo` means the lookup fires in the host's general info mode, which is the mode the water module also checks before its snap logic. I want both modules to react to the same click mode, and I should check that nothing else still expects a separate search mode. The rest of the behaviour stays as it is: the null-service guard, the left-button restriction, the pixel-based radius, and the false results from MouseDown and MouseMove. The try block still logs any exception and returns false. Other files still to be swept are those calling `GetHardCopyOfListOfVertexes`, `CreateNewPointFeature` or `SetValueOfGraphicObjectVertexes` with the old point type. The feature id comparison in the water module also moves from `unEdID` to `sellaTiaID`.

A test should establish the following. In `wmInfo` mode with a live service, a left mouse-up runs the lookup. A right click, or any other mode, returns false without searching, and so does a missing service. At 2 pixels per metre the radius is 2.5 map units, and at 0.5 pixels per metre it is 10. MouseDown and MouseMove still return false.